The comments in Download and in the later notDownloaded == 0 branch misstate what CountStatuses returns and which counts the variables hold. Anyone reading them gets the wrong idea of when the dialog is skipped and when that branch runs. They should match the real behaviour.

The comment above the IsDownloaded check says not-downloaded and OK instruments both count as done, so the check holds whenever no instrument is in error. But CountStatuses yields the OK, busy and error counts in that order. The variables named notDownloaded and statusOk therefore hold other counts than their names suggest. What really counts as done is OK and failed instruments, so the check holds once none is busy. I am rewriting the example to match: 0 busy, 3 errors and 5 OK gives 8 of 8 and no dialog.

The same misreading affects the later branch. There notDownloaded == 0 actually means no instrument is OK, so none could be downloaded. I am saying that next to the existing note that Ignore returns the set unchanged. Renaming the variables would be a wider edit, so I am only correcting the comments; the code stays as it is.

A test should pin down two things. With 0 busy, 3 errors and 5 OK, Download returns without a dialog. With no OK instrument, the notDownloaded == 0 branch is taken.